The small destroy and flag-test helpers in Module1 all take a pointer parameter named `__pLocalObject`. That name says nothing about what the pointer is, and it makes these one-line wrappers harder to read and review than they should be. The bodies also carry redundant parentheses around casts and dereferences. I'd like each parameter to have a name that matches its role: creator, flags, resource string, script string or accessor. The cast expressions should also be tidied. Behaviour must stay exactly the same, since these helpers pass pointers straight into native destructors and bit tests.

Today every helper in this block takes a single pointer called `__pLocalObject`. There are eleven of them: `DestroyAccessorCreator`, the three `EntityFlagsTestBit27/28/13` functions, the three string destroyers and the four accessor destroyers. The destroyers cast that pointer to a base type and forward it. That means `bCAccessorCreator*` to `AccessorCreatorDestruct`, `bCString*` to `StringDestruct`, and `bCAccessorProperty*` to `AccessorPropertyDestruct`. The flag testers run a guarded one-time initialization of a mask. They then read the first int at the pointer, AND it with the cached mask, and report whether the result is nonzero.

The need is purely readability. The name `__pLocalObject` is unclear and identical across unrelated functions, so a reader can't tell at a glance whether a pointer is an entity-flags word or an accessor being torn down. I'll name each parameter after its type's role. That gives `creator` for the accessor creator, `flags` for `eSEntityFlags*`, `resourceString` for the animation and mesh resource strings, `scriptString` for `bCScriptString*`, and `accessor` for the four accessor kinds. Reusing `accessor` and `resourceString` across sibling functions is fine because each is scoped to its own method. The parallel naming also makes the shared shape of those wrappers obvious.

While I'm renaming, I'll drop the parentheses wrapped around the pointer in each cast, e.g. `(bCString*)(__pLocalObject)` becomes `(bCString*)resourceString`. The extra parentheses around the dereference in the flag tests go too, so the return becomes `(*(int*)flags & (int)s_uBit27Mask) != 0`. I need to be careful about precedence here. A cast and unary `*` bind tighter than `&`, so `*(int*)flags & mask` still dereferences first and then masks. The whole `&` expression stays parenthesized before the `!= 0` comparison. That outer pair matters, because `!=` binds tighter than `&` in C#, and without it the code would not even compile as a bool. The semantics are therefore unchanged.

I considered going further, for example replacing the repeated guard-and-mask logic with a shared helper or a static readonly field. I'll leave that alone. The guard comments describe a specific retry-on-failure behaviour tied to bit 0 of each guard word, and restructuring it is a separate change with its own risk. The initialization blocks, the static `s_uBit*` fields, the `[return: MarshalAs(UnmanagedType.U1)]` attributes and the method signatures' types all stay as they are. Only parameter names and cosmetic parentheses move.

Nothing else should have to change. Parameter names in C# only matter to callers that use named arguments. These are internal static helpers on a partial class, so the only possible breakage is a caller somewhere in the assembly writing `__pLocalObject:` explicitly. I still need to search the other parts of `Module1` and the rest of the project for that before settling. I also want to confirm no reflection or interop metadata looks these parameters up by name, though that seems unlikely for such helpers.

Testing-wise, behaviour must be byte-for-byte identical. A useful check calls each `EntityFlagsTestBit*` with a flags word that has only the relevant bit set, then with that bit cleared, and confirms true and false respectively. That pins down that the dereference-then-mask order survived the parenthesis cleanup. The destroyers are harder to test in isolation. Confirming the project builds and that existing teardown paths still run without issue should be enough, since those bodies only pass the same pointer under a new name.